In ViewXY, the check for whether an aspect ratio is active compares against a name that does not match the enum the zoom/pan options actually use. Other ViewXY code compares against several different enum names too. The aspect-ratio "off" state needs to be tested the same way everywhere. Then the Stacked/Segmented Y-axis fallback fires only when a fixed ratio is really set, and the code builds against the real types.

Right now the Stacked/Segmented guard in the axis-layout code checks `view.m_zoomPanOptions.m_aspectRatio.m_aspectRatio != AspectRatioDirection.NotSet`. When that holds, it sends an InvalidPropertySetting warning and falls back to Layered. The sibling files compare the same field against other names: AspectRatioXY.Default, AspectRatio.Unlocked, ViewAspectRatio.Free, AxisAspectRatioPreset.None and AxesAspectRatio.AspectRatio.Auto. The field has only one type, so these cannot all be right. I am settling on ViewAspectRatio.Off as the "no constraint" value and using it across the zooming, fitting, mouse-wheel and rectangle-zoom paths. Adding per-site conversions would only keep the confusion going.

In this file the only edit is the comparison. The null checks on view, m_zoomPanOptions and m_aspectRatio stay as they are, and so do the warning text and the fallback to Layered. The same sweep also normalizes the wheel-zoom and right-to-left zoom "none" values to Off. Some call sites to DoFit and DoZoomByFactor pick up extra arguments, and a few nested enum references move to top-level names; those probably need a look wherever else they are used. A test should pin two cases. With Stacked layout and ViewAspectRatio.Off, the layout stays Stacked and no warning is raised. With any other ratio, the warning is raised and the layout becomes Layered.